The form's state flags have misleading names: confirmDelete, isLoaded2, isModeOne and the others say nothing about what they track. Maintainers reading the delete paths and the exit-time index rebuild cannot tell what each flag means. The flags should be renamed to describe their purpose, with no change in behaviour.

In this file the big-file delete path sets confirmDelete to true before it tries to remove the file. It clears the flag again both when the delete fails and after the entries are removed. That flag really means a delete is in progress, and SetStatusMessage reads it to keep LoadingIcon showing. So isDeleting is the honest name. isLoaded2 is set once a title is removed, and the exit path reads it to decide whether to sort filePaths and rebuild the index. It means the saved index is outdated, so indexOutdated. I rename by purpose instead of adding comments, because the names are read in many files.

The other flags get renamed in the same pass: ParseAborted becomes scanAborted, isModeOne becomes isMoving, isModeTwo becomes isCopying, enableUndo becomes isRenumbering, and hasRecentItems becomes pathsNeedSorting. Nothing should change in behaviour. Every reference has to follow, including the tests that reach fields by string through Ui.Get and Ui.Set, and a comment in the folder-delete path. A missed string name would only fail when the tests run, so the existing tests on indexOutdated should still pass.